Several test classes each carry their own copy of the key sequence that walks from the start tile to an NPC and talks to it, and of the one that opens the main menu. The copies differ slightly, and they break together when the map or the menu changes. The NPC tests should walk to an NPC and talk to it the same way every other test does.

In NpcTests, the private TalkTo(x, classType) helper enters the game and then walks on its own. It presses UpArrow three times, steps left or right from column 3 until it reaches x, presses UpArrow once more to face the NPC row at y = 7, and presses X. The status-reset test has the same route written out a second time as a fixed list of keys: three UpArrows, three RightArrows, one UpArrow, then X. That is just the walk to x = 6. The quest, market and social tests each keep their own variants of the same route. Fixing any of them means fixing all of them.

I'm moving the route onto GameRun as TalkTo(x, face). It takes a facing key so the market test can pass DownArrow, and it's wrapped in DisposedOnFailure like the other fluent steps. That leaves NpcTests.TalkTo as a single chained call, which keeps classType working. The reset test becomes run.TalkTo(6), so it moves in exactly the same order as before. I'm keeping the local helper rather than inlining the new method, because many tests call it. The tests should keep passing unchanged, and the dialogue text they wait for still shows that the right NPC answered.